Recording search analytics fails when an anonymous visitor searches. With no current user, the location lookup throws instead of logging the search. Anonymous searches should still be recorded, with the location set to "Unknown", just as for a signed-in user who has no regional settings.

Today UpdateAnalytics starts countryId as "Unknown". It replaces it only when SPContext.Current.Web.CurrentUser.RegionalSettings is not null. That expression assumes a current user exists. For an anonymous visitor CurrentUser is null, so reading RegionalSettings throws before anything is logged. The fix is to check that CurrentUser is non-null before looking at RegionalSettings, so an anonymous visitor falls through to "Unknown". I'll also update the comment to say this. I'm not wrapping the lookup in a try/catch. The code already notes that a missing SPContext throws, and a broad catch would hide that as well.

The existing test already covers a user whose RegionalSettings is null. I'll extend it to set SPContext.Current.Web.CurrentUser to null and log a third search. The row count then goes from 2 to 3. The test should also check that the new row's location column is "Unknown", so anonymous searches are recorded rather than dropped.